The test that creates a file in the watched folder and waits for FilesAtRisk to reach 1 is unreliable on Mono. Its file watcher reports a write's change before its creation. The test should produce a creation event that Mono and .NET both report in a predictable way, so it passes on either runtime.

Right now the test calls Flow.Put("new.txt", "fresh"), which probably writes the file straight into the watched folder. On Mono, a write reports its change event before its creation event. The scan that follows may then not see the file as new, and the wait for FilesAtRisk to become 1 is left to timing. The deletion half of the test does not have this problem, because a delete raises a single event.

I don't want to change Flow.Put, since other tests may rely on it writing in place. I also don't want to make the watcher tolerate reordered events just to suit this test. Instead the test writes the file fully into Flow.Home, which sits outside the watched folder, and then moves it into Flow.WatchFolder with File.Move. Mono then reports it as a single arrival of a finished file. A comment explains the reason. The test still checks that a created file raises FilesAtRisk to 1 and that deleting it brings the count back to 0.